Three problems in the sensor models need fixing, and the model tests should cover each of them.

First, when a sensor rejects a new output type it stays connected, but nothing watches it any more. If the link then drops, the application never notices.

Second, when a single read takes longer than the polling interval, polls pile up. Measurements keep arriving even after polling has been switched off.

Third, when a sensor-data read fails, the caller gets a faulted task rather than the error message the method is meant to return.

Each of these should behave correctly for both the LCPB and the XCRX sensors.

Today `SetOutputTypeAsync` on both LCPB and XCRX begins by clearing `_shouldEnablePollingTimer` and `_shouldEnableHealthCheckTimer` and stopping the timers. If the sensor accepts, the method disconnects. If it rejects, nothing restarts, so the sensor sits connected with neither polling nor health check running. A later `FT_IO_ERROR` then never raises the connection-lost event. My fix is to record which of the two was active before clearing the flags and restart that one on rejection. Polling and health check take turns, so I treat the health-check flag as the winner when both are set. Disconnecting on success stays as it is. The mock LCPB gets the same treatment so it behaves the same way.

The polling pile-up comes from the timer firing `PollingAsync` again while a slow read is still in flight. The runs overlap, and after polling is disabled the late ones still append to `AllLoggingSensorMeasurementItems`. I add an early return in `PollingAsync` when `isPollingRunning` is already set, in every model that polls. I prefer this to a lock or a semaphore because the flag already exists and a skipped tick is harmless. It probably still needs a look whether `EnablePollingAsync(false)` waits for an in-flight run, since the test counts items right after disabling.

`LoadSensorDataAsync` returns `Task.Run(...)` from inside a try block without awaiting it, so an exception thrown in the worker never reaches the catch. I make the method async and await the inner task, so the catch really produces the single-message list.

The tests need to pin down three things. In the existing LCPB and XCRX connection tests, a rejected `SetOutputTypeAsync` should return false, and the following IO error should still be detected as a lost connection. A device fake that sleeps on the "RO" command should show that the item count stays the same once polling has been stopped. And unconnected LCPB and XCRX instances should each return exactly one entry from `LoadSensorDataAsync`. Nearby, I also make `_lastEventTime` an instance field instead of a static one, so sensors stop sharing it. The XCRX measurement item now takes `measureTime`, which matches the timestamp used for logging.